When the beetle dies, the parts that break off and get saved as snapshots should be the beetle's own parts. That means the Ladybug from the library, or a bug the player made from chosen body, head and wings. A made bug's parts should keep their own sprites, and parts should take the burn tint when the death comes from a fire trap. After a relaunch the saved snapshots, still capped at five with the newest last, must lay out those real parts again. Right now only generic child parts are covered, so a made bug's remains and fire deaths are not reliably shown.

The death test today builds its own fake body parts. It adds two RectTransforms under the beetle view, gives each a Rigidbody2D, a MeshRenderer and a SpriteMesh, picks sprites from the Ladybug atlas and hard-codes a red colour on them. The disjointer then breaks those off. The snapshot assertions about sprite names, size and colour are really checking what the test itself set up, not what the game produces. The trap is a bare BaseObstacle with a BoxCollider2D, so nothing about how the bug died reaches the parts.

The real need is that the parts which break off come from the bug the player is actually using. The view already has a BeetleFactory attached, so the parts should be the ones it builds. For the library Ladybug they are probably its body and head. For a made bug they are the chosen body, head and wings, whose sprites come from a texture named "Custom" and not from the Ladybug one. The colour of the remains should also follow the cause of death. A fire kill should tint every part with a burn colour that the KillEffector carries. So I am giving KillEffector a BurnColor, set to red in the test. The colour then comes from game logic and not from the test's setup. The trap becomes an instance of the Fire prefab from Prefabs/Traps, and I take its collider with GetComponentInChildren<Collider2D>, since the collider may sit on a child.

I considered keeping the hand-made parts and only adding a made bug, but that would still hide whether the factory-built parts can be disjointed at all. Dropping the fake parts makes the test go through the same path a player does. Storing the tint on the parts at hit time also seems better than changing colours later in the snapshot code. The snapshot simply records whatever the parts look like when they break off.

Other code will need a look. The disjointer has to find the factory-built parts and move them under DisjointedBodiesRoot. The saving code has to record each part's sprite, which may come from a runtime texture for made bugs, along with its size and colour. On relaunch it has to rebuild those sprites, probably by asking the factory for a made bug's sprites by name. The kill effector has to apply BurnColor on a fire hit. Switching UsedBeetleId to "[Made]Bob" and restarting must rebuild the view with the new parts before the second death.

The cap is the main edge case. After the first death I take four manual snapshots, then restart with the made bug and die again, so more than five snapshots get written. After relaunch the oldest must be gone and the newest kept last. The first surviving part sits at (1, 7) with z 2, which means the i = 0 snapshot was dropped. The made bug's snapshot must close the list.

The test should pin down six things. There are 11 SpriteMeshes under the saved root after relaunch. The first one is at (1, 7, 2). The Ladybug head keeps its size of (40, 30). From the seventh part onward the sprite names run Ladybug_body, Ladybug_head, Body_long, Head_horned, Wings_short, with textures Ladybug, Ladybug, Custom, Custom, Custom. Every saved part has the red burn colour. No errors may be logged along the way.